The sale item-wise report shows wrong lines. An invoice number is only unique within one company and one financial year, but the report matches invoice headers to their detail lines by invoice number alone. When the same number exists under another company or another year, lines from those invoices attach to the header. This duplicates rows and inflates quantities and amounts. The report should list only the detail lines that belong to each invoice in the selected company and year, in both the multi-unit and the single-unit layout.

Both branches of this query join tSale to tSaleDetail on SalInvoiceNo only, then filter by SalInvoiceDate, tSale.CompId and SalSaleType != 'CANCEL'. One branch computes quantity as (SalQty*QtyBox)+SalQty2 and left-joins mUnit through V_ProMas.UntCode2. The other reads SalQty and Unit directly. The WHERE filter restricts headers to the chosen company, but nothing restricts the detail side. A detail row from another company or financial year that has the same invoice number still matches the header. Every such header then brings extra lines, which turns into duplicate rows and wrong totals.

The fix is to add tSale.CompId=tSaleDetail.CompId and tSale.FnYrCode=tSaleDetail.FnYrCode to the join condition in both branches. A WHERE clause on tSaleDetail.CompId would be the other approach the code suggests, but it would not cover the financial year. Putting the keys in the join states the actual header-to-detail relationship. The same mistake appears in other sale queries, such as the profit, product-wise, MR/place-wise and last-transaction lookups, and they need the same join. Any remaining tSale/tSaleDetail joins elsewhere, and probably the purchase-side equivalents, still need a look. The parameters, column list and ORDER BY stay the same.

A test should create two invoices with the same SalInvoiceNo, one under a different CompId and one under a different FnYrCode, each with its own detail lines. Running the report for one company and a date range should return only that invoice's lines, and SalQty and SalAmount should match the stored detail. Both the unit-conversion branch and the plain branch need checking. The test should also confirm that invoices with no collisions give the same output as before.